Several game scripts use vague or silly local variable names, such as tempRot for a value that is really an x-scale in the slime patrol's SetClockwise. These names mislead readers. Rename such locals to say what they hold, with no change in behaviour.

In SetClockwise, the local is called tempRot, but it holds no rotation. It is the signed x component of localScale: the absolute value when clockwise, the negated absolute value otherwise. It then goes back into localScale with y and z unchanged, so it flips the sprite horizontally. A name that suggests rotation sends readers looking for angle logic that does not exist. I'll call it scaleX, which says exactly what it is. I am keeping the flip-by-sign approach and the Mathf.Abs handling as they are, so repeated calls still keep the magnitude.

This is part of a wider naming cleanup across scripts. Examples are angleBaby becoming angleDegrees in the podite script, hit and hit2 becoming playerHit and stopHit, and b becoming parentObj. Each rename is local, so no callers change. The only check needed is that the behaviour is identical. Setting clockwise true or false should give the same localScale values as before.